The code has picked up clutter that makes it harder to read. In the ad loop there is a list that is created and never used, and a cast that does nothing. The ad save routine copies the list into a temporary variable before writing it out. Similar noise shows up elsewhere: needless ToString calls and boolean ternaries. It should be tidied up without changing any behaviour, so that real logic is easier to spot.

In the ad loop, a `List<Sprawdzarka> lista` is created and never used. The comment above it says it is there to avoid taking a lock, but the loop actually iterates `Program.Urzadzenia.ListaGet()`. So the lock-free claim depends on that method handing back a copy. I'll drop the dead list and reword the comment to say that a copy of the list is used. Whether `ListaGet` really returns a copy still needs a look. The idle-time check casts the difference of `Sprawdzarka_Reklamy_Wyswietl_PoCzasie` and `SprawdzarkaKomunikatCzasWyswietlania` to double. The cast is applied after the subtraction, and those settings are probably integers. Widening to compare against `TotalSeconds` happens implicitly anyway, so the `>=` result is the same either way. If either setting were decimal, removing the cast would not compile, so the build will catch that.

In the ad save routine, the `tmp` variable only relays `Program.Reklamy.Lista` into `Serialize`, so I can pass the list directly. The same sweep covers the other files: ToString on values that are already strings, `? true : false` ternaries, extra char casts on switch labels, and a double semicolon. None of these should change the output. A test should confirm two things: the ad still fires once the idle time reaches that threshold, and the saved ad XML is byte-identical to what was written before.